When another connection holds a lock on the player's dynamic database at startup, opening the databases treats it as unreadable and rebuilds it from scratch. The player loses stars, settings and progress. The open should instead fail loudly and leave the manager uninitialised, so that a later open finds the data intact. Separately, decimal values written into SQL statements follow the current locale. Under a German locale, 1.5 becomes "1,5", which splits the value in a VALUES list. Values should always use a point.

Right now the version DAO's getCurrentVersion catches every SqliteException, logs it and returns -1. ObjectDatabaseManager also catches any Exception around that call and returns -1. The open logic reads a negative version as "no readable dynamic database" and calls createDatabaseAndTables. So SQLITE_BUSY or SQLITE_LOCKED from a second connection is indistinguishable from a missing file, and the player's data gets rebuilt.

I want the DAO to rethrow only when the error code is Busy or Locked. Other SQLite errors keep returning -1. The manager's catch needs an exception filter so SqliteException passes through; changing just one of the two layers would not be enough. Retrying or waiting is an alternative, but it would hide the problem. Failing before the create branch runs keeps the data and lets the caller try again.

While here, I'll have the connection getters dispose a connection whose Open throws, so a failed attempt does not leave a handle behind.

The float problem is in ValuePairs. It builds each value with o.ToString(), which uses the thread culture. Switching to Convert.ToString with InvariantCulture fixes numbers. Strings still take the quoting branch, which uses its own ToString plus quote doubling, so their output stays as it is.

Tests should pin down several things. The first test sets 42 stars, then holds BEGIN EXCLUSIVE on the dynamic database file from a separate connection. A fresh session's OpenDatabasesAndInitializeIfNeeded should then throw SqliteException, and the manager should report not initialised. Once the holder is released, a new session should read 42 stars back. The second test sets the culture to de-DE, puts 1.5f and "x" into ValuePairs, expects exactly "1.5 , 'x'", and restores the culture in a finally block.